When the challenge room list loads, a room whose invitees array comes back null makes the profile-request step throw. Refreshing the list fails for everyone. A room with no invitees should load normally and simply need no invitee profiles.

For each room in dataResult.data, the loop calls CheckAskForUserProfile on the creator and then on the invitees array exactly as it arrives. The array overload reads invitees.Length straight away in its for loop, with no null check. So any room whose invitees field is null throws, and the rest of the room list never gets processed. The comment at the call site already admits this.

I could guard at the call site. I would rather put the null check at the top of the array overload and return early. Then every caller gets the same behaviour, and a null array means the same as an empty one: no profiles added to m_userList. I only need to update the call-site comment. A test should build a room with null invitees next to normal rooms, and check that no exception is thrown and that the creator ids and other invitee ids still reach the profile list.